In the field tutorial level "10005101N", the training targets begin hidden. The tutorial script sends them in and then finishes the level on its own. GameMng should stop ending that battle itself with a result screen once the targets die. It also should not have hidden targets fire at the squad before they have arrived.

GameMng checks for the end of the battle in two ways. If every player unit is dead, it calls BattleEnd(false). If EU.TrueForAll(E => E.Dead) holds, it calls BattleEnd(true). In the tutorial, EU holds the three targets, and the tutorial script owns the ending: it shows its end panel and then loads the next scene. If the victory check still fires when the last target dies, a result screen would probably appear over the tutorial's own end. I guard only the victory branch, using the level name "10005101N", since the scene setup keys the tutorial on that same name. The defeat branch stays as it is. I could give the manager a tutorial flag instead, but the name check stays local to this file.

EnemyTurnCoroutine walks through every enemy in EU that is not dead. The targets exist from the start but are inactive until the tutorial activates them, so the loop would make hidden targets call Attack(). Adding E.gameObject.activeSelf to the check keeps them silent until they show up. A test should check that the targets' deaths produce no result screen, and that the squad takes no fire before the wave arrives.